The editor has no way to change the picture itself. Users can annotate, copy, paste and share, but they cannot resize, rotate, mirror, add a border or burn annotations into the pixels without leaving for another tool. I want Image commands for resize, rotate clockwise and counter-clockwise, flip horizontal and vertical, merge annotations and add margin. They belong in the menu, and most also on the toolbar. Each one should be a single undo step and should be labelled in the user's language like the existing commands.

Right now ApplyCommandText sets localized headers only for Share, Copy, Copy and close and Paste. It sets tooltips for the copy, paste, share and drag-out buttons. The new image commands need their menu items and toolbar buttons to be labelled the same way, through Loc.T, so they follow the language setting. I am keeping the command logic in a separate partial of MainWindow for image work. TransformImage swaps Doc.Image inside BeginEdit/EndEdit and maps every object's points with the old width and height. Putting the labels in the same method as the Edit commands keeps all command text in one place and avoids a second apply routine that could be forgotten.

So I extend ApplyCommandText with headers for MenuResize, MenuRotateCw, MenuRotateCcw, MenuFlipH, MenuFlipV, MenuFlattenAnnotations and MenuMargin. I add tooltips for BtnRotateCw, BtnRotateCcw, BtnFlipH, BtnFlipV, BtnResize and BtnFlattenAnnotations. Margin gets a menu header but no toolbar tooltip here, so it probably has no button. I also update the file comment and the summary to say that Image commands are labelled here while their handlers live elsewhere.

Other work follows. The XAML needs these named elements and their click handlers, and the localization tables need every new menu.* and tt.* key in each language. A missing key would show up as a raw or empty label. A test should check that every key used here resolves in all languages. It should also check that a rotate or flip keeps annotation points on the same pixels, and that one undo restores both the image and the objects.